Creating a new project and converting an XGem project are supposed to give the same starting project folder, but they set it up differently. Conversion copies the template folders its own way and never places XGem.cfg in the project folder, even though the configuration is read from there. A converted project can therefore be missing XGem.cfg or end up with a different database and config layout than a new one. Both paths should produce the same set of templates: XCfg, XPreMessage, XGem.cfg, the database at the project's database path, and an empty XWork.

When a new project is created, the code copies the templates from beside the program into the project. It copies the program's default cfg folder into CfgPath and the default message folder into MessagePath. It copies XGem.cfg into ProjectBasicPath when the template has one, since Read_XGemConfigFile looks for it in the project folder. It creates the folder for ProjectDBPath, copies the default database file there, and creates ProjectXWorkPath. The XGem Project Convert path has its own copy of this step. It loops over the folder of DefaultDBPath, DefaultCfgPath and DefaultMessagePath and copies each whole folder from AppStartupPath into ProjectBasicPath, then creates XWork. That version never copies XGem.cfg into the project folder. It also builds its targets from ProjectBasicPath rather than from CfgPath, MessagePath and ProjectDBPath, and it copies the database's whole folder rather than the one file. So the two paths can disagree.

I am moving the New sequence into one private method, CopyProjectTemplates, and calling it from both places. The convert code calls it unqualified, so it probably sits in a partial of the same class, but I still need to confirm that. I am keeping New's version rather than the folder loop. It targets the paths the rest of the project actually reads, and it places XGem.cfg in the project folder.

One thing still needs a look before the convert path relies on this. File.Copy is called without overwrite, for both XGem.cfg and the database. If a convert target already holds either file, the call will throw, whereas the old folder copy may have tolerated an existing file. A template without XGem.cfg is simply skipped. DefaultDBPath now goes through CombinePath instead of the explicit backslash replacement, so separator handling rests on CombinePath. A test should run both New and Convert and check the resulting layout. Each should have XCfg, XPreMessage, XGem.cfg in the project root, the database at ProjectDBPath, and an empty XWork.